The login screen sometimes just keeps spinning and never says what went wrong. This happens when the phone has no connection, when the server returns an error, when the reply cannot be read, or when the account has not yet accepted the KVKK and membership agreements. Only a wrong username or password gets a message today. The screen also freezes while the login request is in flight. Every failed login should remove the loading animation and show a clear message in the error label, and the UI should stay responsive during the call.

The login handler writes the JSON body with the blocking GetRequestStream and reads the reply with the blocking GetResponse, so the UI thread stalls for the whole round trip. The method already awaits Task.Delay, so it is async and I can switch to GetRequestStreamAsync and GetResponseAsync. Once the reply is deserialized, the first branch handles wrong credentials. A separate `if` then reads musteri.KhkkOnay and musteri.UyelikOnay without checking for null. If musteri is null, that throws into the inner catch, which only writes to Debug. If the agreements are simply not approved, nothing at all happens, and in both cases the spinner stays.

I am turning the approval check into an `else if` that includes `musteri != null`, followed by a final `else` that shows the error label and removes animationVieww. That `else` says "Hata oluştu!." when musteri is null and "KVKK ve üyelik sözleşmesi onaylanmamış." when the agreements are missing. The inner catch gets the same label-and-remove treatment. The WebException catch is a problem of its own. With no connectivity ex.Response is null, so reading its stream throws a second exception inside the handler. I guard that read with a null check and also show the generic error and remove the animation there. I am keeping HttpWebRequest and not moving to HttpClient, so the change stays small and matches the registration and profile pages, which get the same async calls, null-safe WebException handling and user-visible errors.

Tests should pin down five cases. With no network, the label shows the generic error and the spinner is gone, with no crash. A reply whose approval flags are false shows the KVKK message. A reply that deserializes to null shows the generic message. A malformed body takes the inner catch and also clears the spinner. A fully approved account still writes the account to the device and proceeds as before.